The span list that holds the header cell's text in this table-placeholder code is called `zxspans`, a name that says nothing about what it holds. Anyone reading the header-building logic has to trace back to learn it is the spans of row 0's cell. I want it renamed so it reads as the header cell's spans, plus any small tidy-ups nearby. Behaviour must stay exactly the same.

Today the code collects the spans of cell `j` in row 0 of `oldtable` into `zxspans`. It appends each span's trimmed text to `sbRplsstr` and blanks each span to a single space. It then writes a label into the first span: `printTextHeader` when the collected text contains "●", otherwise the localized "SRNO" message. The comment above already says row 0 is always treated as the header row, so the list really is the header cell's spans. `headerSpans` says that directly. The odd name is the only issue. Nothing about the logic needs to change.

I'm keeping this a pure rename. Every use of the variable lives in this block: the loop bound, the append, the blanking, and the three writes to index 0. I'll update them all together, and no other code references it. While I'm at the `Msg.GetMsg` call, I'll drop the redundant parentheses around `ctx.GetContext("Report_Lang")`. That is a purely syntactic change.

I won't touch the index-0 write. It will still fail if the cell has no spans, exactly as before, and fixing that would be a separate behaviour change. Existing tests should pass unchanged. The thing worth checking is that a header cell containing "●" and one without it still produce the same header text and SRNO label as before.